When a zone forces the ball camera toward a fixed heading, a camera already inside the allowed ±25° window can still be pushed a full turn away. This happens, for example, when the forced heading is near zero and the camera sits at a small negative angle. Only headings actually below the window should be brought around, so the camera stays where the player left it.

ForceCameraAngle sets VcamBall.m_XAxis limits to xAngle ± 25 and turns off wrapping. It then adds 360 to the current Value whenever that value is negative. This assumes the window always sits in positive numbers. If xAngle is small, for example 10, the window runs from -15 to 35. A camera at -5 is already valid, but it becomes 355, which is far outside the window and probably gets clamped to the edge, so the view snaps. The trigger should be "below m_MinValue" instead of "below zero".

The case the old comment was written for still works: with xAngle at 200, -160 is below the minimum of 175 and becomes 200. An in-range negative value is now left alone. Adding 360 to a value below the minimum does not guarantee that it lands inside the window. I leave that to the axis's own limit handling, which probably clamps it. Tests should cover xAngle 200 with Value -160 ending at 200, and xAngle 10 with Value -5 staying at -5. The comment also needs to say that in-range angles stay untouched.